Two problems need fixing. While the pet is asleep and hidden, a player can go to the kitchen and drag food onto the food spot, and the pet still eats it and uses up the item. Food should only work when the pet is visible. Separately, the options menu opens but offers no way to close it.

The food container collider in the scene builder sits under the kitchen room. It therefore stays active whenever the kitchen is shown, whatever state the character is in. When the pet is sleeping, CharacterManager hides the character and shows the Zzz sprite. The collider is still there, though, so TriggerFood's OnTriggerEnter runs, decrements the food's PlayerPrefs count and feeds the pet. I could add a BarManager.isSleeping guard inside TriggerFood. It is simpler and more consistent to parent the collider to the character instead, so it is hidden and shown along with the pet. The builder already sets foodContainer.enabled to false at build time, and that stays as it is. Because the collider now follows the character into other rooms, I should check that food is only draggable in the kitchen, which is probably true.

The options menu is opened by a Show(optionMenu, true) button but has no matching close. I'll add a close button under optionMenu, the same way the wheel menu's close button is parented. A test should put the pet to sleep, visit the kitchen, drag Fraise into the food container, and assert the Fraise count is unchanged. Another test should check that the close button hides the options menu.